The retail card transaction and gift-voucher consumption interfaces ignore the request they receive. Branch number, card number, bill number, operation type, note, voucher number and settlement amount come out as fixed placeholder text. Every account line in the dataAccts package is rejected as missing its account. As a result, the catering system cannot post any real card or voucher transaction.

Separately, two transactions on the same card account at nearly the same moment can leave a wrong balance, because one write can overwrite the other. Requests should use the values the caller actually sends, and concurrent updates to one account should never lose money.

Right now the parameter reads in both entry points are placeholders. BranchNumber is set to the text "BranchNumber", FCardNumber to "CardNo", sFBillNO to "BillNo", FOperType to "FOperType", Note to "Note", sTicketNo to "TicketNo" and sSettleAmt to "SettleAmt". None of these comes from the incoming JSON jd. The IsNullOrWhiteSpace guards after them can never fire. The values that reach the later checks are nonsense: the branch lookup tests the literal string, FOperType gets validated as the word itself, and decimal.TryParse on "SettleAmt" always fails, so the settle-amount check always rejects. In the dataAccts loop it is the reverse. AccountId, FOption and FOperValue are set to empty strings, so every request stops at "AccountId：卡账户 未设置". The interface cannot succeed for any caller.

The fix for that part is to read each field from its JSON object. The top-level fields come from jd by the key the error messages already name, and the per-account fields come from the loop's JObject j. I'll use Convert.ToString on the token. A missing key gives a null token, which should probably become an empty string. That lets the existing "未设置" messages keep doing their job instead of throwing, and it keeps the defaulting of Note to its fallback text when the caller leaves it out. Numeric fields stay strings here because the code already parses them afterwards: SettleAmt with decimal.TryParse, which still lets zero through and rejects negatives, and FOperValue further down.

The second problem appears once real values flow through. The account lookup selects FValue from CMK_T_VIP_CARDACCTS. The new balance is computed in C#, and later an UPDATE writes FValue = @BalValue outright. The comment there already admits that a concurrent change between the read and the write gets replaced. Two consumptions on the same account can both read the same balance, and the second write erases the first deduction.

The code suggests two fixes. One is to rewrite the UPDATE as an increment in SQL. But the read also drives status, validity-date and sufficiency checks, and the result builds the action log from the computed values. A pure increment would leave those checks racing against each other. I prefer to take an update lock on the account row at read time. Adding UPDLOCK, ROWLOCK to the CMK_T_VIP_CARDACCTS side of the join serializes readers that intend to write, without blocking plain readers. The lock only lasts as long as the enclosing transaction, so I still need to check that this lookup and the later UPDATE run inside one transaction scope on the same connection. If they don't, the hint does nothing. I'll also rewrite the comment above the UPDATE so it states that the read holds the lock, rather than describing a race that no longer exists.

Edge cases: keys with explicit JSON null or whitespace should hit the "未设置" messages. A FOption other than 1 or -1 should still get the "只能为 1 或者 -1" error. Several entries in dataAccts for the same account will take the lock repeatedly within one transaction, which SQL Server allows. Lock ordering across different accounts could deadlock when two requests touch the same pair of accounts in opposite order. That is worth noting, but it is rarer than the lost update.

Tests should cover a valid request whose values round-trip into the log and balance. A request missing each required field should produce its specific message. A SettleAmt of 0 should pass and -1 should fail. Most importantly, two simultaneous deductions on one account should end with both applied to FValue.